The road type preset class is referenced everywhere under an unclear, unreadable class name. It needs a descriptive name so the roundabout, crossing and road editors, and anyone scripting against road presets, can tell what it is. Preset selection and behaviour must stay unchanged.

In the roundabout editor, the " Select Road Preset" popup gets its labels from the static RoadNames on that unclear class, passing scr.roadTypesDynamic. When the user picks a non-zero entry, it copies roadMaterial from roadTypesDynamic[roadTypeInt.intValue-1]. Several other editors depend on the same class. They filter baseScript.roadTypes into roadTypesDynamic by roadShape.Count == 2, and they call HasActiveSideObjects, AssignSideObjects and UpdateUVTiling. So I have to rename the class itself and update every reference together, or the editor assembly will not compile.

I am not using a using-alias or a thin subclass. An alias would leave the odd name in the type system. A subclass would not fit the existing roadTypes lists and would split the API across two names. The popup logic, including index 0 meaning no preset and the -1 offset, stays as it is.

I still need to check how instances are stored. If the class is a plain serializable type, fields should probably deserialize fine. If it is a Unity object, the script file and its meta must move together.

A test should confirm the project compiles, that each popup lists the same preset names as before, and that picking one still applies the right material.